The in-game UI class cannot be built on its own because it still depends on an outside namespace and on sound and effect enums that the project no longer provides. When a PVP skill gauge fills, the UI must keep playing the same select sound and the same skill-ready effect. It should do so using only the project's own definitions, so the build succeeds without that dependency.

In BM_cUI_Ingame, the PVP skill gauge branch runs when fValue equals 1f. It plays a sound through BM_PlaySoundEf cast from eIndexQ3Sound.SOUND_SELECT, starts the "Cha_select_arrow" animation if it is not already playing, and starts BM_CoStartInGameEf with eMingameEffectIndex.InGameEffect_SkillReady at the icon's x and y. Both enums arrive through `using Heart;`, and that namespace is going away. The same cleanup is under way elsewhere: the network code drops its PELVELIN usings, and the game controller moves its sound calls onto BM_eSoundEffect. So this file has to follow, or it stops compiling.

I could keep a shim Heart namespace or pass bare integers. A shim keeps the dead dependency alive, and bare numbers hide which sound and effect are meant. Instead I point the calls at BM_eSoundEffect.SOUND_SELECT and at the effect table's DEF_ETC_EFFECT.InGameEffect_SkillReady. The one real risk is that only the int cast reaches the callee. I need to check that both new members have the same numeric values as the old ones, or a different sound or effect plays with no compile error. I also need to search the rest of this partial class for other Heart references before dropping the using. For testing, a clean build should pin down the removal. At runtime, filling a PVP skill gauge should play the select sound once and show the skill-ready effect at that icon, for each of the three slots.